When the chart zoom mode is changed from the View menu or the chart toolbar, the chart currently on screen does not follow it. Choosing a zoom should apply right away to the visible analyzer's chart, so users see what they picked.

The handler for changed data already reacts to impact flags. One such branch calls ToggleViewVisibility on an analyzer. Nothing reacts to ChangedDataImpact.MustToggleChartState, though, so a new ChartZoomMode stored in the display options never reaches the live chart. It probably only shows up when a chart is created again. I'll add a branch for that flag. It takes the active visible analyzer from GetActiveVisibleAnalyzer, gets its IChartState through GetChartState, and sets Zoom from SettingsHelper<ViewOptions>.Current.Display.ChartZoomMode. I read the value from the settings rather than passing it in the event args. That way the menu and the toolbar share one source of truth.

There are two null cases to guard. There may be no visible analyzer, and an analyzer may have no chart state, for example a view without a chart. In either case I do nothing. Hidden analyzers aren't updated here, so I still need to check that they pick up the current zoom when they get shown. A test should raise the flag with a visible charted analyzer and assert the zoom is applied. It should also check that raising the flag with no analyzer, or with one that has no chart, doesn't throw.